In the image button control under daltavik.Controls, the event overrides spell out System.EventArgs in full while the rest of the file relies on using directives. Make the file consistent and easier to read without changing the control's behaviour.

The control overrides OnMouseEnter, OnMouseLeave, OnEnabledChanged and OnTextChanged. Each one writes its parameter type as System.EventArgs. The file already imports System.Drawing and System.Windows.Forms, but not System itself, so the fully qualified name was the only way those signatures compiled. The override bodies call the base method, set isHover where it applies, and call ShowState or Invalidate. None of that needs to change.

I'll add a using System directive and shorten the four signatures to EventArgs. That is better than leaving the qualification in place, because the short form matches how the file names its other types. The overrides keep the same signatures, so nothing outside the file is affected. I should check that pulling in System creates no naming clash, for example something named EventArgs elsewhere in daltavik.Controls, but I don't expect one. A successful build is the main check. The existing hover, enabled and text-changed behaviour should stay exactly as it is.